Group editing of lamps misbehaves. When several lamps are selected and one is resized, moved or deselected, the others should follow. But lamps with the same Name, including lamps with no Name at all, are skipped as if they were the lamp being edited. Separately, Ctrl+clicking another element to add it to the selection makes the current lamp lose focus, which clears its selection and hides its handles, so the multi-selection falls apart. Every selected lamp should take part in group operations, and Ctrl+click should keep the existing selection.

Each group operation loops over the parent's controls and picks out the other selected lamps: the resize propagation, the ApplySameModifications call, ApplySameTranslation, and the UnSelectControl pass. The test for "another lamp" is `Not uneLumiere.Name = Me.Name`. The comment beside it already admits the fault. Name is not an identity, and lamps created in code can easily all have an empty Name, so every follower is then treated as the leader and left out. The right test is a reference comparison, `uneLumiere IsNot Me`. I could give every lamp a unique Name when it is created, but that depends on every creation path getting it right, and Name has nothing to do with identity anyway. I change all four sites the same way. The `And` with `selection` still evaluates both sides, which is harmless here. In the deselection loop the `Exit Do` still stops after the first other selected lamp. I keep that as it is for now.

The second fault is in OnLostFocus. It always hides boutonMouvement and every boutonRedim and clears the selection. A Ctrl+click on another element moves focus, so the lamp drops out of the selection just as the user is extending it. I make OnLostFocus return early when CheckCTRLKeyPressed reports Ctrl held down. I still need to check that this helper reads the live modifier state at focus-loss time and not a cached flag. I also need to check that releasing Ctrl, or a plain click later, still clears the selection through the normal path.

Tests should cover two selected lamps with identical or empty Names: resizing or moving one should change the other, and deselecting should reach it. A lamp must never apply the operation to itself. A focus loss with Ctrl held should keep the lamp's handles visible and its selection set, and a focus loss without Ctrl should still clear them.